Several event-argument classes in the GeneralNew namespace build their ToString (and some Equals) results into a local variable that is returned on the next line. This adds noise and can trigger analyzer warnings. The methods should return the expression directly, with unchanged output.

Each affected ToString override concatenates a string into a local such as result or rtn and then returns it. In this file that covers two ToString methods: one that prints minIndex and maxIndex, and one that prints oldSize and newSize. The local has no purpose. It is not logged, inspected or reused, so it adds nothing. The same pattern shows up in sibling classes, including a few Equals overrides that store a boolean before returning it. I plan to fix them all together so the style stays consistent.

I'm returning the concatenated expression directly rather than switching to interpolation or a format call. That keeps the output format exactly as it is, with the same field order, separators and spacing. Any code that compares these strings won't notice a difference. The Equals changes need the same care: the evaluation order and the null assumptions noted in the comments stay put. A simple test that checks the exact ToString text for one instance of each class is enough to show nothing changed.